The Oracle catalog persister needs to build and behave like the SQL Server one, and it currently does neither. It refers to a serializer value, a type-id fallback and a using directive that no longer fit the rest of the code. Its CQL parser is set up for the development environment even though it runs in the server. When a query has two "?" markers with the same name, the bind names it writes are not reliably distinct, so Oracle can bind the wrong value. Query defaults should also match across both providers, so callers get the same content handling whichever database they use.

Right now the Oracle persister creates its Cql2SqlParser with Environment.Development, and the SQL Server persister does the same. The default serializer for Query, QueryAsLocal, QueryReferences and the private Query overload is ContentTypeSerializer.String on Oracle and Binary on SQL Server. When it builds a registro, it falls back to Guid.Empty for ObjType. It also imports the Common.Persistence.Adapters namespace. These don't agree with each other or with the code around them. TypeId is numeric (rows carry objType as a number, and a type id of 7 is what comes back), so falling back to Guid.Empty is wrong and should be 0. The serializer used when reading rows is Text, so the defaults should be Text on both providers. That way a caller who leaves out the argument gets the same content handling on either database.

The parser environment is a real behaviour choice and not a cosmetic one. Both persisters run server-side, so I'm switching both to Environment.SERVER, and the SQL Server constructor gets the same change so the two stay in step. I'd rather not derive it from _configuration.Environment. The persister already reads that value to decide the in-production flag in QueryAsLocal, and tying parser behaviour to the deployment setting would be a separate decision from this fix.

The parameter naming is the subtle part. In the loop that turns each "?" into a bind name, the current call passes iParam - 1 as iMaxParamIndex. The doc comment on getValidParamName says it avoids every name before position iMaxParamIndex + 1. The comment at the call site says only entries before the current index should be checked, so that a second "id" becomes "id1". The two descriptions agree: with iParam - 1 passed, the doc's bound of iMaxParamIndex + 1 is the current index. I'm settling the contract as an exclusive upper bound equal to the current index: the caller passes iParam, and the doc says "before position iMaxParamIndex". I still need to read the loop inside getValidParamName and make sure it compares with a strict less-than against that argument. If it does, the old call probably skipped the immediately preceding entry, which is exactly the adjacent-duplicate case. The entry being renamed must not be compared against itself, or every name would clash with its own value and pick up a suffix.

Edge cases: "?" inside a string literal (for example 'x?') must not be treated as a marker and must not use up a parameter. A third duplicate should get a suffix that differs from the first two, not just from the one right before it. The renamed name must stay within IMAXDBIDLENGTH. Because alParams[iParam].Name is overwritten in place, later entries are compared against names that have already been renamed, which is what keeps the bind names and the SQL text consistent.

Other things to update: removing the Adapters using only works if nothing in the file still needs that namespace, which I'll confirm when it compiles. Callers that passed ContentTypeSerializer.String or relied on Binary as the SQL Server default need checking. Any FromOracleDataReader paths that branch on the serializer should be checked to see that Text covers both the Oracle and SQL Server content formats.

Tests can't open an Oracle connection, so they should pin down what happens before the provider is reached and the mapping afterwards. One test should confirm that a query with two same-named parameters and a quoted '?' ends up with distinct bind names in order, with the parameter list renamed to match, before the provider refuses to open. Another should read a DataTable through FromOracleDataReader with the Text serializer and confirm the results. A row with no parent should have a null ParentId and null content. A child row should map parent, name, numeric TypeId and ChangeSetId correctly, and its UnicodeText content should decode to the original string.